When converting pipes and ducts, connections at a curve's ends are sometimes lost because the end connector is not found, even though one sits at that end. Every curve that has a connector at an end should have it found, so converted runs stay connected to their fittings.

Today `MepReader.EndConnectors` returns only the connectors whose `ConnectorType` is exactly `ConnectorType.End`. Callers then take the one nearest to a given end point. If a curve reports its end connector under another type value, the filter drops it. The caller is then left with nothing, or with the wrong candidate, and the connection is not carried over. Because callers already choose by distance, the type filter adds nothing useful and only creates this failure. So I'll return all of the curve's connectors and note in the doc comment that the caller picks the nearest one.

Widening the type check to a different equality would still depend on knowing every type Revit might report, so dropping it is more robust. The edge case is a non-end connector, such as a tap on a duct, that lies close to an end and could win the nearest-point choice. Callers probably need a look to see whether they need a distance tolerance. A test should cover a curve whose end connector is not typed `End` and confirm it is still returned and matched. It should also check that, on a curve with a tap, the real end connector is still the one chosen.